The code that sizes the region panel in Game reads the RectTransform's current sizeDelta into a local, then immediately overwrites it and writes it back. This roundabout, misleading assignment should become a plain assignment. Behaviour must not change; it is a readability cleanup.

Right now the block fetches sizeDelta into a local Vector2, replaces that local with a new Vector2 of imageWidth and imageHeight, then assigns it back. The initial read is dead: nothing from the existing size survives. A reader could think some component of the old size is being kept, so I'll set sizeDelta directly to the new vector. Because sizeDelta is a property returning a struct, the copy-modify-write pattern is only needed when changing a single component such as x. Here the whole value is replaced, so a direct assignment is the right form.

The anchorMax and anchorMin settings above it stay as they are, and the comment about pivot and aspect ratio stays too. This fits with the similar tidy-ups in Puzzle and ProbabilityCalclator, which drop redundant float casts. No test is really needed beyond confirming the panel still ends up sized to imageWidth by imageHeight.